The feature that fetches feature levers from the server does not yet say which server action to call, and it does not check what comes back. It should request the levers action and accept a reply only when it carries both the levers data and the enable flag.

Today GetLevers calls UpdateFeatureWithRequest in Init and handles failure and success. It does not define the request it sends or decide whether a response is usable. The same gap shows in the other Ajax-backed features, such as GetExperiments, the feedback options and the Google under-age get and set. It looks like the base AjaxFeature now expects each subclass to provide GetRequest and ValidateResponse. I follow the pattern the siblings use: a private Action constant, "getLevers", passed to AjaxActionRequest. A dedicated request class like PostAuthAppConfigRequest isn't needed because nothing here sets a custom marker.

For validation I require both FeatureLeversKey and FeatureEnableKey in responseData. A reply missing either one should not reach HandleSuccess. Probably it goes down the failure path instead, but I still need to check the base class. I also need to check that responseData can't be null. A test should cover three cases: a response with both keys validates, and a response missing either key is rejected.